When a WebSocket server sends its 101 upgrade answer and its first frame in the same TCP write, the client drops that frame. The response text is collected up to the blank line, and whatever follows in that chunk is discarded, so the application never sees the first message. Servers often push a greeting immediately after the upgrade, so this loses real data. Those trailing bytes should be parsed as ordinary frames once the handshake succeeds. The test suite should cover this case so the first message cannot silently disappear again.

Today pre_negotiated_RX appends each incoming chunk to pre_negotiated_buffer until the header terminator appears. It then checks that the buffer starts with "HTTP/1.1 101 Switching Protocols", swaps the handshake handlers for the framed ones and raises CONNECTED. Nothing looks at what comes after the terminator, so any frame that arrived in the same chunk is thrown away with the buffer. The existing tests never catch this because the test server writes only the 101 answer and the server's frames come later.

My fix works from the fact that the response is ASCII, one character per byte. The number of bytes after the headers is the buffer length minus the index of "\r\n\r\n" minus four. Those bytes are the tail of theData, and I feed them straight into RX once the framed handlers are attached and CONNECTED has been raised. That way the first message reaches listeners after the connection status, which is the order they expect. Recomputing the offset into theData is simpler than keeping a separate byte buffer alongside the string. If the terminator spans two chunks, the tail still sits at the end of the last chunk, because the count is taken from the end. When the count is zero, nothing is passed on.

The shared test helper, AcceptWebSocket in the test servers, needs to take the extra frame bytes and append them to its 101 answer in a single WriteAsync. Otherwise the frame cannot be made to land in the same chunk. The local Connect helper in the tests passes those bytes through to it. The ping test passes an empty array so its behaviour does not change.

The test should pin down order and content. An unmasked text frame carrying "first" goes right after the headers, and the received queue must then read "first", "short", medium, large and "fragmented", five entries in all. This shows that the spliced frame is parsed correctly and that the parser state it leaves behind does not corrupt the later whole and fragmented messages. It also keeps the existing check that the request line is "GET /matrix HTTP/1.1".